The flow pages need tightening in three ways. When someone's session has expired, a page shows "请先登录!" but the posted action still runs. That can forward or reset a flow step, submit a new flow or save a 会签. Anyone signed in can act on another person's pending approval or open any flow's details. Approval results, contents, 会签 titles and contents, and the rejection reason are written into the page raw, so stored markup renders as markup. After the fix, an action posted without a session should change nothing. Only the current handler should act, only the flow's people should see its details, and stored text should display as text.

Today the login guard in Flow_flowauthor's Page_Load writes the alert script and then carries on. Flow_moflowdetails does the same with a bare return. A return only leaves Page_Load. On a postback, ASP.NET still raises the button events afterwards, so btnGo, btnBack or btnReset run with no session behind them. That is why a page can show "请先登录!" and still write to FlowStep. I'll end the response right after writing the alert script. That stops the whole request pipeline in one place, so I don't need to repeat a session check in every click handler. New-flow submission, the 会签 save on huiqianDetail and the HqedList page probably need the same treatment. I still need to look at how each of them guards today.

For acting on a step, Flow_flowauthor already walks the step list and records the pending step's id. I'll record that step's username as well, trimmed because stored names may be padded. The go and back handlers should refuse anyone who isn't that person and send them to Info/remind.aspx?action=1. That is probably the same place other permission checks send people. A field doesn't survive between requests, so I have to confirm the approver is worked out on postback too. Otherwise the check would compare against an empty string and lock out the real handler.

For viewing, Flow_flowdetails already reads the sender and loops over every step and every 会签 row to build authorInfo. I'll compute an allowed flag along the way. It is true when the current user is the sender, any step's username or any 会签 userName. When it ends up false, the page redirects the same way instead of rendering. Folding the check into the existing loops avoids a second query. The flag is only settled after the loops finish, so the redirect has to come after them and before anything is shown. Flow_moflowdetails is the module view and keeps its moflow module-code check, so this participant rule doesn't apply there.

For display, each place that concatenates result, content, hqTitle, hqContent or the back reason into authorInfo or hqState should pass the value through HttpUtility.HtmlEncode. Only the stored values get encoded, not the surrounding markup, because the pages rely on their own "<br />" and "<hr>" fragments. Branch, name and time are left as they are. This covers three pages: flowauthor (including the red rejection span), flowdetails (including its back-reason branch) and moflowdetails.

One edge case is the replayed post. Someone captures a form from a logged-in session and submits it from a session-less browser. The session check has to fire before any event handler for that to be refused. A second is that a 会签 participant who has no FlowStep row of their own must still be able to open the details page.

The tests should cover three things. First, session-less posts to the author page, the moflow reset, new-flow submit and 会签 save, and a session-less request for HqedList, all show the login alert. After them the flow still has only the one fl6b step and no FlowDoc titled 流程己6b exists. Second, a signed-in outsider who posts btnGo or btnBack on someone else's step is redirected and the step count stays at one. The same outsider is also redirected from the details page, while the actual handler sees the body text. Third, markup planted in every stored field appears escaped, not raw, on all three pages.